The settings form and the fields dialog carry naming and casting leftovers that make the code harder to read and search. The add and remove buttons for comparers are wired to handlers named button9_Click and button8_Click, which say nothing about what they do. Several parameters and locals use Polish-derived names (sajz, indeks, _zliczajka, _res) next to English code. In many places ToString() is called on values that are already strings, and list box items are cast to their own type just to be stored back into the same list. Behaviour must stay exactly the same.

Right now the comparer add and remove buttons, addcompBtn and removecompBtn, are hooked in the designer code to button9_Click and button8_Click. Someone reading the event wiring or the handler bodies has to map button numbers to controls by hand. The handler bodies are fine: one opens a file dialog and accepts an .EXE, the other removes the selected comparer while edmode suppresses the write-back in comparersLB_SelectedIndexChanged. So the fix is to rename the handlers to match their controls and update both designer subscriptions together. Otherwise the form won't compile.

Across the file, openFD.FileName.ToString(), imagefontFontD.Font.Name.ToString() and sc.imgfontname.ToString() each call ToString on a string. openFD.FileName and Font.Name are string properties, so dropping the call gives the same value. For sc.imgfontname I am probably safe too, since it is assigned from Font.Name on save, but I should confirm its declared type in SettingsClass before relying on that. With string concatenation the result is the same either way, except that a null field would throw on .ToString() and would become empty after concatenation. That edge is worth a quick check that it can't occur when settings load.

The move-up and move-down handlers for pluginsLB, wlxpluginsLB and comparersLB swap two entries by reading one into a typed local (Plug, WLXPlug, Comparer) and then writing the other slot with an explicit cast. The indexer on ListBox.ObjectCollection takes object, so the cast on the right side of the assignment does nothing except throw if the item is the wrong type. I'm keeping the cast on the read into p because p is typed, but dropping the redundant one on the assignment. Could a wrongly typed item ever slip in? The same lists are cast elsewhere on read, so any such item would fail there anyway.

The renames from sajz and indeks to size and index span three places. These are the delegate MyFieldsEventHandler, the FieldsForm constructor and OnUpdateFields, and UpdateFields in this form along with the local at the FieldsForm call site. Parameter names in a delegate don't affect binding, so subscribers keep working. But I want the names consistent so the comment in OnUpdateFields, which says the size argument is ignored in favour of the current window size, still reads correctly. Inside okBtn_Click the locals _zliczajka and _res become count and result. The "*" shortcut when every item is checked, including the empty-list case where 0 equals 0, must stay untouched. The field _indeks becomes _index.

I considered going further, for example normalising the Polish XML doc summaries or restructuring the swap code into a helper. I'm leaving those out to keep this a pure rename and cleanup with no behaviour risk. The doc comments can be handled separately.

For testing, nothing observable should change. A check would open the settings form, add and remove a comparer through the + and − buttons, and reorder items in all three lists, confirming order and selection follow. It would open the fields dialog, check some fields, press OK, and confirm the stored field string and the remembered window size. Finally it would pick an image font and confirm the label and the saved name match.